Several things in the main window misbehave. Cancel in the device progress window does nothing to stop the running job, while Stop does. After a job fails or is stopped, the window still treats a job as running, so buttons stay disabled. Importing a station leaves nothing selected in the tree. Remote cannot be opened alongside other idle-time actions as intended. The app version should also be reported when the window opens, and reporting should shut down cleanly on close.

Right now the main form reacts to the XML status stream to track PortOpened, MonitorOn and related state. JobRunning is cleared only by the job's own end marker. When a job fails or is stopped, that marker is dropped along with the queue, so JobRunning stays true and UpdateActions keeps Monitor and the other job-gated buttons disabled. Every job does end with a ClosePort tag, though. So I'll clear JobRunning in the ClosePort case as well as setting PortOpened false. That is more reliable than trying to make every failure path emit an end marker.

For the progress window's Cancel, I'll subscribe ButtonStop_Click to DeviceProgress.OnCancel in the constructor. That way Cancel uses exactly the same stop path for the selected station and I don't write a second one. I'll unsubscribe in FormClosing so the handler doesn't outlive the form. The same two places get ReportMQTT.ReportVersion() at startup and ReportMQTT.Close() on close. The Remote button's gating changes from !Busy to !JobRunning && !MonitorOn, which matches how Monitor is gated against Remote.

After ImportStation the tree is rebuilt and the old selection may be gone or detached, with TreeView null. When it is, I'll call SearchMasterTree(RootDataFolder) so the root gets selected, as Refresh does. A test should check four things: Cancel stops the job, and a failed job re-enables the buttons once the port closes. Import should end with the root selected, and the Remote and Monitor buttons should stay mutually exclusive.